In the SliceProgram sectioning loop, the counter `num` indexes `SectionObj`, while a separate local `i` holds the index into `TotalObj` and the `SectionOri*` lists. With two similar names, it is easy to mix up which list each index belongs to. Rename the loop counter so its purpose is clear, with no change in behaviour.

The loop walks `SectionObj` with `num`. It reads each object's transform position to work out `PosDiff` and `LocationOfAxis`. It then sets a second index, `i`, from `TotalObj.IndexOf(SectionObj[num])`. That `i` is used for `SectionOriMesh[i]` and passed into `MainFunction`. The comment still says "第i个模型", which suggests `i` is the section-object index, but the code uses `num` for that. Anyone editing here could easily use `num` against `SectionOriMesh`, or `i` against `SectionObj`, and index the wrong list.

I'll rename `num` to `sectionObjIndex` at its declaration and at its three uses: the position lookup, the `IndexOf` call and the `MainFunction` name argument. I'm keeping `i` as it is, because it is used widely in this body and the loop counter is the ambiguous one. I'm only renaming, so the loop bounds and every indexed access stay the same. No test is needed beyond checking that slicing produces the same results as before.